The project form's tests cover closing with unsaved changes, but nothing checks two behaviours users depend on. First, a project that has been saved should open again from the Recent Projects menu with its contents intact (sound paths, room height), and the window title should show the saved file. Second, the room editor must refuse a reverberation time of zero with an "Invalid reverberation time." message, keep the previous value, and still accept a valid one. Without tests for these, a regression in saving, reopening or validating would go unnoticed.

The form test class already drives frmSoundScape through its menus and uses helpers like CurrentProject and MessagesDuring to read the active project and capture message boxes. I want to add two tests in the same style rather than unit-testing the serializer or the room properties directly. The bugs users would notice are in how the menus, title, recent list and validation message fit together, and only the form shows that.

For the save round trip, the awkward part is that saving a new project probably asks for a file name through a dialog, which a test cannot answer. I set the private _curProjFile field by reflection to a path inside a fresh GUID-named temp folder, so mnuFileSaveProj saves straight to it. That folder does not exist yet, so the test also checks that saving creates missing directories. This needs a look in the save code. After saving I assert that the file exists and that frm.Text ends with ": " plus the path. Then I start a new project, expect the saved path as the first entry under mnuFileRecentProj, click it, and check that the loaded project is a different instance from the one I saved. It must still carry the diffuse path's DisplayName and a room height of 4. The NotSame check guards against a reopen that quietly hands back the object already in memory.

For the reverberation check, I take the RoomCtrl at index 4 of panProject.Controls. That index is fragile and has to match the real control order. I find the SpecValueControl for 1000 Hz inside specRT, set it to zero and call specRT.ValueChanged directly. The test expects exactly one message, "Invalid reverberation time.", and expects the RT at 1000 Hz to stay at 0.5, which I take to be the new-project default.

Setting 0.8 afterwards shows that the rejection does not leave the control stuck and that valid edits still reach the project. If ValueChanged is not callable from the test, or the validation is missing, those parts of the room control need to change as well.